Two hydraulics problems need fixing. First, when a project has more than one hydraulic case and I press Solve, the Hydraulics tab stops showing the case I had selected. It shows the chart of the last case instead. The solved section and its Manning zones should stay on screen, and the report charts for every case should still be rebuilt. Second, when the water surface elevation equals a ground point's elevation exactly, the wetted channel is split wrongly and the flow rate never solves. Such a section should give the full wetted channel: its real area, wetted perimeter and flow rate.

The solve button handler validates the form, calls RecalculateHydraulics, and then calls CreateCaseChartListForReport. That last step builds each case's report chart by putting a new chart into ActiveChart, one case after another. The handler's own comment says so: afterwards ActiveChart belongs to the last case whose cross-section exists, not necessarily to the one the user picked. The simplest fix is to keep a reference to ActiveChart before the report charts are built and put it back afterwards. Another option is to re-select the case through chartHydraulicsCombo, but that would probably reload and solve the section a second time for nothing. Restoring the reference also keeps the tab's chart apart from the report list. A test should append a second case, QE2, after Q100 in a sample copy and select Q100. After Solve it should check that ActiveSection is still 6/15/2018 with two Manning zones and a Q of about 1500. It should also check that CaseNames lists both cases and that ActiveChart is not in CaseChartList.

The second problem is in the polygon builder. In both routines that walk the segments, a segment opens a new polygon with a surface point above its start station when eBefore <= wsel. The end condition also accepts eBefore <= wsel. When a ground point sits exactly at the water surface, a segment starting there already touches the water line. Opening a polygon at that point probably adds an extra surface vertex or cuts the channel in two, and the section then never solves. Making both tests strict (eBefore < wsel) leaves an exact touch to the crossing logic. I need to change the opening test and the closing test together, in both routines, so they stay consistent.

I want to pin this down with a hand-built section. Its points are 1050/96, 1065/90, 1090/85, 1130/85, 1160/90 and 1175/96, with the WSEL at 90, so the water meets the ground at 1065 and 1160. The test should check the top width first, expecting 95, because a polygon cut at those points is where it fails. Then it should solve with n 0.03 and slope 0.0015 in English units.

The expected values come straight from the trapezoid: an area of 337.5, a wetted perimeter of 95.91 and Manning's Q rounding to 1498. Rounding both sides keeps the test steady against small floating-point differences.